Using several fight-count tonics at once from the composite screen goes wrong when they sit in more than one bag slot. Every slot is sent the full chosen count. The chosen total should be spread over the slots, so each request asks only for what that slot can give.

In UIUseItemBox, the lot-use path goes through tryBagList and calls UIItemHint.Send_UseItemForLoop once per slot. Each call passes the whole chosen count. With tonics in two slots, choosing four sends a request for four against each slot. That asks each slot for more than its stack holds and doubles the total. The fix is to walk the slots with a remaining count. Each slot gets Mathf.Min(count, itemNum), that amount is taken off the remainder, and the loop stops once nothing is left. That way a slot is never asked for more than it holds and no empty request goes out. Rebuilding the list or sending a single request would not help, because the server takes one use request per bag slot and item index.

For the test, I'm using the founder account, which holds two tonics in slot 4 and three in slot 5. I choose four (max minus one via Dec), then wait for two "6 31" requests and check them: the first for slot 4's two, then slot 5's two. That account's bag now has two slots taken, so the PeopleTests comment about an empty bag needs updating to say "two taken".